In the joystick slot-matching loop of HotasJoysticks, the StringBuilder that receives a device's GUID text is named `b`. The name says nothing about what it holds, so the comparison against the mapped device GUID reads poorly. It should be renamed for clarity, with no change in behaviour.

For each candidate joystick ID not yet claimed by an earlier slot, the loop allocates a 64-character StringBuilder. It fills it with GuidText(GuidFor(id), ...) and compares the result case-insensitively with map.Devices[i].Guid before opening the device and reading its serial. The builder is called `b`, which is fine for three lines but makes the string comparison harder to read than it should be. I'm renaming it to `guid` so the comparison reads as what it is. The alternative would be converting it to a string local right away, but keeping the builder and only renaming changes the least.

This is purely a rename inside the loop body. The capacity passed, the OrdinalIgnoreCase comparison, and the `used` and Open checks all stay as they are. I should make sure `guid` doesn't shadow or collide with another local in the enclosing method. No tests need changing, and the existing matching behaviour should still pass unchanged.